When the application name already ends in ".log", log compression and rotation go wrong. Compression looks for a file like "Foo.log.log" rather than the real live log, and rotated backups get names like "Foo.log_<timestamp>.log". Both should work on the actual log file and give "Foo_<timestamp>.log".

Right now CompressLogFiles builds its source path from _logFileDir, the separator, _applicationName and ".log". The comment there already says this matches LogFilePath only when the name has no ".log". So for an application named "Foo.log" it points at "Foo.log.log", which is probably not the file being written. The rename routine has a similar flaw. It uses the raw _applicationName as the stem, so the ".log" gets carried into the timestamped backup name.

The fix is to stop rebuilding names from _applicationName. Compression will take LogFilePath directly. Renaming will use the directory plus Path.GetFileNameWithoutExtension(LogFileName), so both "Foo" and "Foo.log" give the stem "Foo". This assumes LogFileName always carries exactly one ".log". I'll check how it is derived, because a name like "Foo.bar" might lose ".bar".

Tests should cover "Foo" and "Foo.log" and check two things for each: compression finds the live file, and the backup comes out as "Foo_yyyy_MM_dd_HH_mm_ss.log".